Every catch block in this file copies the caught exception into a throwaway local (argex) only so it can be handed to gLogs.WriteToLog by reference. The pattern repeats a dozen times here and, under other names such as exSave, logEx, exception2 and ex2, across many other files. The extra variable adds noise, hides the intent of the handlers and makes them look as if they do something subtle. The handlers should pass the caught exception straight to the logger. Every return value, flag and log argument should stay exactly as it is today.

Each catch (Exception ex) handler in this file does the same thing. It declares var argex = ex. In the handlers that return a bool it sets returnValue = false. Then it calls gLogs.WriteToLog(ref argex, true). The local exists only to feed the ref parameter. A catch variable in C# is an ordinary writable local, so it can be passed by ref directly. The copy adds nothing. It reads like leftover scaffolding, and its name is unclear and differs from file to file.

My fix is to pass ex itself, and in the other files whatever the catch variable is named, such as exception or exception1. One alternative is to change the WriteToLog signature from ref to a plain parameter. That would be cleaner, but it touches the logger and every call site, including those on mData. It may also change behavior if the logger ever reassigns the argument, which I'd need to check before relying on it. Keeping the ref call and only dropping the copy is the minimal, mechanical step, and it can be applied uniformly.

There is one subtle point. If WriteToLog ever assigns to its ref argument, that assignment now lands on ex rather than on a discarded copy. In these handlers nothing reads ex after the call. The code after it sets valid or isValid, calls ProjectData.ClearProjectError(), or falls through to return. Some handlers in other files call ProjectData.SetProjectError(ex) before logging. That call has already captured the reference, so a later reassignment would not affect it. The order of statements stays the same, including returnValue = false sitting before the log call. The second argument must be preserved per call: true in this file, false in several handlers elsewhere. Calls that rely on defaults, like WriteToLog(ref ex) and WriteToLog(ref ex, false), must also keep their form. The same cleanup applies to the other files that use this pattern, including the one that logs through mData as well as gLogs.

This is a pure refactor, so tests should show that behavior is unchanged. When a guarded operation throws, the method still returns false where it did before. The logger still receives the same exception instance with the same show-message flag. Methods that return void still swallow the exception. A build confirms that every ref target is an assignable variable.